The hero editor scales the hero so the chosen part ends up at a world scale of 60 on every axis. The x and y axes come out right, but the z axis is wrong whenever the hero's parents are scaled. Fix z so all three axes behave the same.

In HeroEditor, the hero's localScale is set so that each axis equals 60 times the hero's current scale divided by parent2.lossyScale, wrapped in Mathf.Abs. The comment gives the intent: a hero local scale of 1 with a part lossy scale of 0.5 gives 120. The x and y components use htransform.localScale. The z component uses htransform.lossyScale instead, so it also picks up the scale of the hero's own ancestors. That only works when those ancestors have unit scale. Under a scaled parent, z drifts and the part is no longer 60 in depth. I can't see anything that makes z special, so this looks like a slip in one component.

The fix is to use localScale.z, matching the other two axes. I keep the ratio-with-Abs approach because the x and y components already rely on it to handle mirrored parts. Nothing else needs to change. A test should put the hero under a parent with non-unit scale, including a negative one. It should then check that parent2's lossyScale is 60 in magnitude on all three axes and that the hero's localScale stays positive.